The Earnings page probably no longer builds against the shared Motion animation helpers. Its calls to Motion.CountUp and Motion.Rise pass named arguments, startMs and settleFrom, that no longer seem to match the helpers' parameter names. The page should compile again and animate exactly as before. The headline and today's totals count up over 1300 ms after a 200 ms delay, and the "Best month yet" and "Best day this month" badges rise 6 units over 420 ms after 1100 ms, starting from 0.96 scale.

The page animates on arrival. Motion.CountUp drives the month headline and today's amount from zero up to the rounded pound value over 1300 ms, formatting each step with the currency and thousands separators. Motion.Rise lifts the summary row and the best-day badge. Both helpers get their start delay through a named argument called startMs, and Rise also gets its starting scale through settleFrom. The helpers now probably call these delayMs and scaleFrom, so the named arguments no longer bind and the page fails to compile.

I could add back-compat overloads or aliases to Motion, but that keeps two names for one idea and lets the old spelling spread. Switching these to positional arguments would also compile, but it hides what 200 and 1100 mean next to the duration. The cleaner fix is to rename the arguments at the four call sites and keep every value: the 1300 and 420 durations, the 200 and 1100 delays, the 6f offset and the 0.96f scale. Nothing changes when arrive is false, because those branches set Text directly and skip Motion entirely.

The same kind of stale named argument turns up in other pages and needs fixing alongside this one. SettingsPage passes updateLogo to UpdateSettings where it now needs gettingStarted, and StockpilePage passes description to Ui.IconAction where it now needs name. For tests, a clean build is the main check. After that, a quick look on first arrival should confirm that the totals still count up after a short pause and that the badges still settle in late.